The interop helpers for KFramework strings and string lists are hard to read and maintain. Their parameter names are p0, p1 and so on. The struct types have one-letter names (v, w, q) and the fields are named l, i, n, a and s. Helpers such as fh, fi, fj, fl, fo and fy say nothing about what they do. Anyone reading BuildHerstellerWhere or ToNetString has to work out what each call means. The helpers, structs, fields and parameters should get descriptive names, and behaviour must not change at all.

Today a handful of small managed helpers in Module1 walk a KFramework string list and read string buffers. fl sets an iterator's l field to a list pointer and i to zero. fi checks i against l->l.n, fj increments i, and fh returns l->l.a + i. fo tests whether a K_List's n is zero, and fy returns a q's s field. @new and delete wrap NativeMemory.Alloc and NativeMemory.Free, and their parameters are just p0 and p1. The code works, but the names carry no meaning, so every caller has to be decoded by reading the helper bodies.

The fix is a pure rename. v becomes K_String_ListIterator, w becomes K_String_ListBase and q becomes K_LStringBase. The iterator's l and i become list and index. The list base's nested l becomes list, and its a and n become items and count. q's s becomes buffer. K_List's n becomes count. The helpers become IteratorStart, IteratorHasItem, IteratorNext, IteratorItem, IsEmpty and GetBuffer. Their bodies keep the exact same logic: the strict less-than comparison in IteratorHasItem, the pointer arithmetic items + index, the zero check, and starting the index at zero.

I could also rename the DllImport externs such as fk, fp, fq, fr, fs, ft and fx. I'm leaving those names alone. They bind to native entry points in KFramework.dll, and what they actually do there still needs a look before I give them meaningful names. I only update their parameter and return types to the renamed structs, so every signature stays consistent and the code compiles. Their layout and calling convention do not change. The second parameter of delete is still unused after the rename, so I name it size to match @new and leave the body as it is.

Struct field renames are only safe if the layout stays the same. The struct declarations live elsewhere, so I need to rename the fields in place and keep their order, types and any layout attributes. Otherwise pointers handed back from native code would read the wrong offsets. The casts also need care: (K_List*)psCustomerIDs in IsEmpty, (K_String_ListBase*)psIDs in the iterator loop, and (K_LStringBase*)psString in ToNetString. Each one should reinterpret the same memory as before. The rename must not accidentally point one of them at a different type.

Beyond the struct definitions, every caller has to be updated. BuildHerstellerWhere declares a K_String_ListIterator and drives the loop with the new helper names. The KST_MATERIALPREISE branch now calls IsEmpty, and ToNetString calls GetBuffer. There are probably other uses of v, w, q or the old helper names elsewhere in the project. The compiler will flag those, and I should search for any remaining field accesses like ->l, ->i, ->n or ->s.

Tests should confirm that behaviour is identical. BuildHerstellerWhere over a list of several IDs, including one with an apostrophe, should produce the same WHERE ... IN clause with the quotes doubled. An empty customer list should still skip the KST_MATERIALPREISE filter, and a non-empty list should still apply it. ToNetString should still return the buffer contents unchanged. A single-element list would show that the iterator's start and end bounds are still correct.